RET inside a defined word does not return to the caller, so the rest of the calling line is lost and the interpreter can be left in a bad state for the next line. Comments also leak: the closing parenthesis ends up as a token, so "1 ( one ) 2 +" misbehaves. RET should return from a word (and end the line at top level), and comments should vanish completely.

RET today only sets stop_exec. The return to the saved frame at the call token happens only when word_p+1 == words.Length or endword is set. So a RET in the middle of a body never triggers that return. Execution of the caller does not resume after the call, as ": W 1 RET 2 ; W 7" should. I want RET to set endword too, so it reaches the same return path as falling off the end of a body. That path already clears stop_exec. I also have to clear endword there, or the flag sticks and the next token or the next ExecString call ends too soon. At top level RET should still just end the line, so "1 RET 2" gives "1". I still need to check how the return path behaves when there is no saved frame. It also keeps honouring halt.

In SplitProgram the comment loop stops with ch holding ")". Control then falls through to the code that adds non-space characters to current, so ")" becomes a token. Continuing the outer loop at that point drops it. The doc comment should then say the parenthesis is skipped too. Tests should pin down "1 ( one ) 2 +" giving "3", RET in a word returning to its caller, and a following ExecString("100") on the same instance giving "100".